When a pivot is drilled into a member, that member's header shows the drill-up image and also a shrink image. Collapsing the drilled member makes no sense, since drilling up is the only way back. The drilled member should show only the drill-up image and its caption as plain text. This applies to both rows and columns.

Today FillMemberCell adds the drill-up ImageButton when a DrillUpImageUrl is given. It then adds the expand or shrink ImageButton whenever blnOpen is true, and only the caption LinkButton depends on DrillUpImageUrl being empty. So the drilled member ends up with drill-up, shrink, and a Literal caption. Removing the shrink button is the simplest answer. Giving it a different handler would still leave two ways out of the drilled member. I'll move the action button under the same blnOpen-and-no-drill-up condition as the caption link, so the drilled member keeps only the drill-up image. Every other member keeps its expand or shrink behaviour. I'll also update the doc comment.

The display test should check that an opened member without a drill-up URL still gets "s.gif" first. With "u.gif" the cell should be exactly ImageButton then Literal. The example test's "Bikes" row should expect only "drillup". The "2026" column header needs the same check, so column headers are covered too.